The block classes are full of redundant casts on literals, such as `(double)1.0`, `(int)1` and `(int)0`, in ternaries, assignments and position increments. They add noise and draw analyzer warnings. The literals should be written plainly, with behaviour left exactly as it is, so the code is easier to read and the warnings go away.

In this block's value getter, cases 0 to 2 test bits 0x0001, 0x0002 and 0x0004 of `DigiStateIn` and return `(double)1.0` or `(double)0.0`. A `1.0` literal is already a double, so the cast does nothing. The same pattern is probably spread across the generated block classes: `(int)1` in int ternaries, `pos+=(int)1`, `DigiStateIn = (int)0`, and `(int)65535` inside the mask expressions. I will strip only the casts that are provably no-ops. Any cast that narrows or changes the type stays, for example `(ushort)` on the mask, `(float)` where the target is float, and `(double)this.x_var`.

One spot is worth a small rewrite: a property getter that builds a bool with `? true : false` and then returns it can return the comparison directly. Nothing is supposed to change at runtime. The existing tests for GetInConValue and for byte serialization should still pass, and a quick test that pins cases 0 to 2 to return exactly 1.0 or 0.0 for each bit would confirm it.